Renaming a scene explorer instance does the wrong thing. Today a non-global instance can only be renamed to a name the container already holds a saved entry under. Free names are refused. It should be the other way round: free names should be accepted, and names held by saved entries should be refused. Separately, when an instance is saved, the stored state does not reflect the dialog's current name and visibility. The saved state should match what the user sees.

In the rename handler, for a non-global instance whose new name belongs to no other SceneExplorer, the code sets AllowValueChange to false when FindInContainer for the new value returns null. That refuses every free name and allows only names already stored in the container. Both the comments and that condition express the inverted rule. The fix is to flip the check so the rename is refused when FindInContainer returns non-null. I'll rewrite the comments to match. The test should pin down both directions: renaming to a saved name leaves the instance name and control name unchanged, and renaming to a free name updates the instance name, the dialog text and the list of names in the manage form.

The save path has an ordering bug. SaveInstance runs before InstanceName and Visible are copied onto the SceneExplorerState customization, so the stored state can carry a stale name or visibility. Moving the SaveInstance call after that block fixes it. The comment says SceneExplorerState reads the same value just assigned to InstanceState, so that object gets the copies before it is handed to the manager. When the customization is null, the save still happens, just without the copies. Shutdown ordering elsewhere changes along with this, but this handler doesn't depend on it.